Units decide whether they are hidden by looking up a shroud overlay under a naming scheme that no longer matches the tile overlays the map uses. The fog-of-war check, both in the Shrouded property and at spawn, should read the map's fog overlay so units hide and show correctly.

Today Shrouded returns ContainingTile.Overlays[MapTileOverlay.Shroud].OverlayActive, or false when there is no containing tile. Spawn setup makes the same lookup on StartTile before calling UpdateForVisibility. The tile now builds Overlays as an OverlayInfo array sized by (int)OverlayType.Count. Every other caller indexes it with a cast OverlayType value such as Jungle, River or Road. The shroud lookup is the odd one out: it uses a separate MapTileOverlay name that does not fit this int-indexed array, so it probably no longer reads the right slot or even compiles.

I will index both places with (int)OverlayType.Fog, matching how the rest of the code reaches overlays. I will not keep a second enum that could drift out of order. The null guard in Shrouded stays as it is. Other leftover MapTileOverlay references still need a look. A test should check that a unit on a fogged tile reports Shrouded and starts hidden, a unit on a clear tile starts visible, and a unit with no tile reports false.